The calculator's window code and several other forms no longer compile. They read and write application-wide settings that are declared nowhere: names of the chart, panel, balance and user, the last loaded file and recipe ID, script and favourites options, display flags, most-used ingredients, cost and density standards, and a few alternate names for settings that already exist. The rating form also needs the corner points of a five-pointed star. I want these available as shared settings with sensible defaults, without a second copy of settings that already exist, so the project builds and behaves consistently again.

This class already keeps its application settings as public statics: LastPrinterName, AdjustWithOverrun, User1 and User2, VolumeUnits and others. The string defaults come from baa.bgt.E(), whose meaning is unclear, but I follow that convention for the new string settings rather than writing literal defaults. The window's other partial files refer to settings such as LoadLastID, LoadLastFileName and MostUsed without a `this.` prefix, so they expect statics. Declaring them beside the existing ones fits that usage and lets the other forms reach them too.

Several requested names are only other spellings of settings that already exist. ShowFreezeCurve means ShowFreezingCurve, DataSameAsExe means SameAsExe, DataFolder means ICEAPI.DataFolder, and G2 and g2 mean G2ChartItems. I make these forwarding properties rather than new fields. Separate fields would drift apart, because one part of the code would write a value and another would read a stale one. The genuinely new state gets plain fields with defaults that match how callers use them. LoadLastID starts at -1 because the load path only loads by ID when the value is >= 0, so -1 means no recipe is loaded that way. The collections (Formulas, CostStandard, DensityStandard, MostUsed, Favourites) start empty and not null, so enumerating them on save works on first run. Recipe2 is gaining its own per-recipe PanelName and ShowNutrients. That is a different class, so there is no name clash, but I still need to check which of the two each caller means.

The SendMessage DllImport has an odd signature, with a bool parameter and a misspelled MinimumMemroyToKeepCached, and probably nothing calls it. I wrap it in `#if false` rather than delete it, so it can be brought back if something turns out to need it.

The star helper returns ten points, alternating between the outer and inner radius. The angle is π·(i/5 − 0.5), so point 0 sits at −90°. With screen y growing downward, that puts the first tip straight above the centre. It depends on PointF, and the Formulas setting on a Formula type, so I need to check that the usings and that type resolve. A test should check that there are exactly ten points, that point 0 is at (cx, cy − outer), that points alternate in distance between outer and inner, and that each forwarding property round-trips to the setting behind it.